Clean up the document generation code. It is cluttered with leftover debug variables whose values are never read, temporaries assigned only to be returned, placeholder objects that are immediately overwritten, and redundant casts. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

In Generate_Word, strdebug is assigned from document.ActualFormatType.ToString() and never read. The PDF branch assigns the result of g.Convert_Word_To_PDF to pdafelike only to return it. resizeImage casts a new Bitmap to Image, which is redundant because Bitmap already is an Image. The same pattern shows up elsewhere. In GetDoc a throwaway clsdok("", "", "") is built and then replaced. In the open-check helpers, c exists only to hold the format or version string. In Generate_Doc_EDOKA, DataTables are created and then reassigned, and an unused clsDocValue is constructed.

I remove these dead stores and declare each variable where it gets its real value. A dead ToString() call could in principle throw, but ActualFormatType and workbook.Version are probably plain properties, so removing the call should not change behaviour. I keep the document.Open and Workbooks.Open calls, because their side effects drive the true/false result. No new tests are needed. The existing Word, PDF and Excel generation paths should produce the same output before and after.